The wizard's presenters still refer to the old names for the wizard mode and the per-feature setting state. Those names no longer match the model's enum definitions, so the step that picks between a fresh configuration and an update of an existing router is out of step with the rest. It needs to use the current names. The behaviour must not change: the update path still leaves the other features untouched and turns on only the 3G setting.

Right now `OnValidateStep` sets `WizardContext.CurrentMode` from `View.UpdateChecked` before base validation, so later steps see the mode. It then casts `ModemInfo` straight to `ThreeG_Wifi_Tv_Sip_Router`. In the advanced branch it sets `SetToDefaultConfiguration`, marks ADSL, TV, SIP and Wi-Fi as `DoNotSave`, and sets `ThreeGSetting` to `Enabled`. The enums now use `WizardMode.Update`/`Configuration` and `SettingState.Same`/`Enable`/`Disable`. I am mapping `AdvancedSetup` to `Update`, `ConfigureInitial` to `Configuration`, `DoNotSave` to `Same` and `Enabled` to `Enable`. The branch logic and the direct cast stay exactly as they are.

I could keep the old names as aliases on the enums. That would leave two vocabularies in play, so I am changing the call sites instead. The other presenters have to move in the same pass. That covers the `SettingState` comparisons and the `WizardMode` switch in the router-checking step, plus `AllowClose`, `Status.Successfully` and `NavigateDirection.Forward`. Otherwise the project will not build. I still need to check how `SettingState` is serialised, for example through any `XmlEnum` attributes, so that the values written for the router stay what the configurator expects. The comment in this step still says `DoNotSave` and should be brought in line.

A test should pin down two things. With update checked, the mode is `Update`, `SetToDefaultConfiguration` is true, the four features are `Same`, and 3G is `Enable`. With it unchecked, the mode is `Configuration` and the router fields are untouched.